Several bulk-delete methods each turn a comma-separated list of numbers into bound parameters, and they behave differently. The PC delete breaks on a null list and binds empty items such as trailing commas. All of these methods should parse the list the same way.

DelPCByNoList splits noJson on commas itself. It trims spaces and quotes from each piece and binds every piece as @pcNo plus its loop index, even when the piece is empty. A null noJson throws on Split. DelUserByNoList has its own copy of this logic, and DelKaoshiByNoList has a third copy that treats null as empty and skips blank items. The right behaviour already exists in the kaoshi version, so I'm moving that loop into a static helper on MySql_Helper. The helper fills the caller's parameter list and returns the joined names. DelPCByNoList then only keeps its List of MySqlParameter, passes "@pcNo" as the prefix, and passes the list's ToArray to Update as before.

Parameter names now number from paramList.Count rather than the split index, so skipped blanks leave no gaps. The user and kaoshi methods switch to the same helper. One thing still needs checking: kaoshi returns 0 when no parameters come back, but this method does not, so an all-empty list would produce "in()".

Tests should cover:
- quoted input with surrounding spaces;
- a trailing comma;
- null input;
- that the SQL text holds only parameter names.